The mission-end test for a won mission does not check everything a player depends on. It never checks that the end screen lists the mission's objective. It never checks that the new best score is still there after the game is closed and started again on the same device. Both are visible promises to players, so a regression in either should fail the test suite.

Right now the victory test in MissionEndTests checks the "Victory" title, the points text, the x1.1 multiplier, and the campaign toggle's points and star count. It never looks at the "Objetivos" text. I can compare that text to the mission's single success condition rendered with ToString(true), which should be exactly what the screen builds from. Using Single() also pins that this mission has one condition. If it gains more, the assertion should fail loudly rather than quietly compare only part of the list.

For persistence, I don't want to reimplement a device restart inside this class. SaveResumeTests already has a Restart helper that resets EngineLoop and brings the game back up over the persistent data path to the menu. It is private, so I'll make it internal and call it at the end of the victory test. After the restart I load the "Mision1" RoundConfiguration from Resources and assert that its GetPuntuacion for EnmDificultad.Facil equals fin.Puntos. This assumes the test plays Mision1 on the easy difficulty, which I should confirm against the StartMission setup. Separately, the static Log list here doesn't need to be internal, so I'll narrow it to private. I should check that no other test class reads it first.